The monitoring plan view model crashes during a refresh when the first parameter is not a non-empty string, because no procedures-for-control-activities collection was ever built. In that case the refresh should simply skip the missing list and still update the command enabled states, instead of throwing.

Right now the refresh path calls ProceduresForControlActivitiesList.Refresh() and then assigns ValueChanged = RaiseCommandChanges without checking anything. The existing comment already admits the call throws when the collection was never built, which happens when the first parameter was not a non-empty string. In that state the property is null, so refresh dereferences null. Because the throw comes before RaiseCommandChanges(), command states also never get updated.

I'll wrap both the Refresh call and the ValueChanged assignment in a null check. RaiseCommandChanges() stays outside it, so commands are still re-evaluated when there is no list. I'm not building an empty collection here: the construction logic sits earlier in this method, and with no valid parameter there is nothing meaningful to fill it with. The handler assignment has to sit inside the guard too, because it would fail on null just the same. A test should refresh with an empty or non-string first parameter and confirm there is no exception and that command change notifications still fire. It should also confirm that with a valid parameter the list refreshes and edits in it still raise command changes.